The code still uses mixed naming conventions. Some local variables and parameters are PascalCase (FileName, Point, Points), and one public method starts lowercase (getCOM), which breaks the usual C# rules used everywhere else. The same inconsistency turns up in neighbouring code: capitalised locals, an odd p_ parameter prefix, unclear names like dragQuater, a comment typo, and a few dead statements. I want the names made consistent, with no change in behaviour, so the code is easier to read and review. Any caller of the renamed public method has to keep compiling.

In this file, IsCloudWorxFile takes a parameter called FileName. The unsafe point-copying routine keeps its walking pointer in a local called Points, and ApplyTransform takes its ref argument as Point. Parameters and locals in C# should be camelCase, and a capitalised local reads like a type or property. That is worse for Point, because it sits next to the PNT3D type and the _CurrentOffset members. getCOM is a public method that breaks PascalCase. Renaming these to fileName, points, point and GetCOM changes only spelling. The pointer arithmetic, the offset subtraction and the _HasOffset check all stay as they are.

The one change with effects outside this file is GetCOM, because it is public. Every caller of getCOM needs updating, and I still need to search the whole solution for that name, including any reflection or string-based uses, before I trust the build. The other renames are local or parameter names. ApplyTransform's parameter is passed by ref, and a parameter rename is only visible to callers that use named arguments, which are unlikely here but worth a quick search. I rename in place instead of adding wrapper methods or aliases, since those would only keep the inconsistent names alive.

The same cleanup runs through the related files. They get camelCase locals (origin, rotation, vertices, colors, geometry) and aperture in place of p_aperture. dragQuater becomes dragRotation and rect becomes polyline, because the loop builds a polyline, not a rectangle. The "tract" typo becomes "track". Some dead code goes: an unused count local, a redundant reassignment of idx, and a loop that zeroes an int array that C# already zero-initialises. No new test is needed. The existing behaviour, especially the float conversion in the offset subtraction and the point-index lookup, should produce the same results after the change.